The collection classes for load cells, scales, analog outputs and load cell assignments each call Cast to their element type before the LINQ query, on dictionaries whose values already have that type. The extra step is noise and suggests an untyped collection. The queries should read directly off the typed values. How sending to the indicator and dirty tracking behave must not change.

m_Loadcells is a Dictionary<string, LoadcellData>, so Values is already a sequence of LoadcellData. Cast<LoadcellData>() there does no work: when the source already implements IEnumerable of the target type, Cast returns it unchanged. It also hides intent. A reader expects a cast to mean the elements might be object-typed. If the value type ever changed, Cast would turn a compile-time error into an InvalidCastException at runtime. Dropping it keeps both expressions the same. SendToIndicatorImpl still uses All, which stops at the first cell whose SendToIndicator returns false. IsDirty still uses Aggregate, which visits every cell.

The same pattern sits in the scale, analog output and load cell assignment collections. I want to drop the Cast in those as well, but first I need to check that m_scales, m_analogOuts and m_LoadcellAssignments are typed to ScaleData, AnalogOut and LoadcellAssignmentData. If any of them is not, removing the Cast will not compile. I am not turning Aggregate into Any, because that would change how many elements get visited. A test should pin down three things: IsDirty is false when no cell is dirty, IsDirty is true when exactly one cell is dirty, and sending stops with false at the first cell that fails.